On the Odoo price-check page, a failed product lookup currently shows nothing in several cases and keeps the old product's details on screen. Because a lookup runs on every keystroke, a slow earlier reply can also overwrite the fields after a later one. The result is a ticket that can print one item's barcode beside another item's description and price, or print with blank details. The page should always match the current barcode, show every lookup failure to the user, and refuse to print a ticket whose description or price is empty.

OnTextChanged fires on every change to the barcode field and starts a request each time. Whichever reply arrives last writes the fields, even if it belongs to an older barcode. When the status is not a success, the page shows a Server Error alert but leaves the previous product's description, price, qty, core and online text in place. Any exception, including a reply that does not parse or has no "products", only hides the spinner. The print check refuses only null fields. ClearForm sets empty strings, so a cleared or failed form still gets through.

I plan to compare the barcode text the request was made for, barcodeText, with barcode.Text once the await returns, and in the catch block. If they differ, I return without touching the UI. That drops stale replies without needing cancellation tokens or a shared client, which is the smallest step. One catch: I return before the spinner is hidden, so a newer request is left to handle it. On a failed status and on an exception I blank description, price, qty, core and online but keep the barcode, since the user is still working on it, and then alert. The exception path uses ex.Message. For printing, barcode, description and price must be non-empty. Core and online may be empty, because empty there means not core or not online, so those two keep the null check.

The other price-check page gets the same print check and should clear its fields when a barcode has no record. Existing tests that drove lookups with no server now have to answer the new alerts. A test should pin down that details typed after one failed lookup are cleared when the next barcode also fails. It should also pin down that printing an emptied form gives "Cannot print empty data" and sends nothing to the printer.